Opening.Fill fills a component's null GameObject, Transform and TextMesh fields with blank objects named after each field. It should do this without relying on System.Lazy, which older Unity scripting runtimes may not provide. Its behaviour should stay the same.

Right now Fill builds a Lazy<GameObject> for every non-static null field, wrapping Blank(field.Name). It reads .Value only in the GameObject, Transform or TextMesh branch, so at most one blank is made per field. That depends on System.Lazy, which probably does not exist on the older .NET profile the project may target. It also allocates a closure and a wrapper for every null field, even fields of other types that never use them.

The Lazy adds nothing. Each branch needs the blank exactly once, and no branch shares it with another, so I call Blank(field.Name) directly inside each branch. Only one branch runs per field, so there is still no duplicate object, and fields of other types still create nothing. A test should check three things. Each of the three field types gets an object named after its field, with a TextMesh attached in the TextMesh case. Null fields of other types stay null. No extra blank objects appear in the scene.